Nothing in the test suite checks the per-stage mission counters. Each stage's mission should count only its own action (catching, shooting or drilling) and only for its target fish. A fish's counters should also reset when it is cleared. Because nothing checks this, a change that lets one mission type count another's actions, or count the wrong fish, would pass unnoticed. I want automated coverage that pins this behaviour down using the real Korean mission and fish data.

A `FishManager` records mission progress through `SetFishing`, `SetShotKill` and `SetDrill`. The counts end up as `FishingCount`, `ShotCount` and `DrillCount` on the entries in `FishsInfo.FishDic`. Whether a call counts probably depends on the mission tied to `GameData_GARNEREL.Instance.playStage` and its target fish index. No production code needs to change, so I'm adding a test next to `RoundTests`. I'm loading the real `XML_PF_mission` and `XML_PF_fishlist` data through `XmlLoader` rather than hand-built fixtures, because the mapping from stage to mission kind and target lives in that data. I'm inferring from that data that stage 1 is a catch mission on 40001, stage 3 a shot mission on 40001, and stage 5 a drill mission on 40002. I still need to confirm each of these against the XML before relying on them.

The test creates two fish, a target (40001) and another (40002), inside a `Play(server: false)` scope. At stage 1 it fires every action type and checks that only the matching kind rises, and only on the mission's target. That covers both ways this can go wrong: a shot or drill adding to a catch mission, and a non-target fish counting at all. Stage 5 checks the reverse case, where 40002 is the target and 40001 must stay at zero. Finally, `ClearData` on the target must leave its catch and shot counts at zero.